Once any child process run by this class fails, the process-wide failure state stays set forever. Every later child in the same process then stops reading output after its first line. Also, when a child fails to start, the cleanup still tries to close standard handles that were never opened. Each run should start clean, and cleanup should only touch streams that exist.

IsFailed is a static property, so it is shared across every instance in the process. When it is set, line reading stops after the current line in all of them. Nothing in Execute ever clears it. So after one failure, every later execution, in any instance, stops reading output after its first line. I reset IsFailed to false at the start of Execute, so each new child begins with a clean state. I also update the doc comment to say that the flag holds only until the next child begins executing. Because the flag is still shared, a new child starting will also clear it for any run that is still in progress. That trade-off needs a look if runs can overlap.

The finally block always calls ProcessCloseStandardHandlers. If ProcessStart throws, the redirected streams never exist, as the existing comment notes. The cleanup then works on nothing and can throw over the original exception. I track a started flag and set it right after ProcessStart returns, and I skip the close when it is false.

Tests should pin down three things. A run that follows a failed run reads all of its output lines. A start failure surfaces the original exception. And when the process does start, cleanup still runs.